In the shot particle code, the private helper that hands a finished shot back to its owning guard is called `Kill`, and its parameter is named `aGO`. Both names are misleading. The method does not destroy anything. It passes the shot to the guard's `DisposeShot`. The helper and its parameter should be renamed so the impact callbacks read clearly. Behaviour must stay exactly the same.

Right now every impact path does the same thing: if the impact particle's game object is active in the hierarchy, it registers a callback through `_particleWait.WaitForSystem`. That callback calls `Kill(guardObject)`, and `Kill` only does `aGO.DisposeShot(this)`. The name `Kill` suggests the shot is destroyed on the spot, but disposal really belongs to the guard once the particle finishes, as the comment in the first branch says. The Hungarian-style `aGO` abbreviation adds nothing either. I will rename the helper to `ReleaseShot` and its parameter to `guard`.

I'm keeping the helper rather than inlining `guardObject.DisposeShot(this)` into each lambda. It is used in four places, including `RowImpact`. A single named method keeps the hand-off in one spot if the disposal logic ever grows. The method is private, so the rename should only touch call sites in this class. I still want to search the rest of the project for any reflection or string-based reference to `Kill`. No behaviour changes, so nothing new needs a test. The existing impact paths should still return shots to their guard after the particle finishes.